The voucher-type name in cmbVoucher depends on the view-language setting when a type number is typed, but the dropdown list follows the interface language, so the two can disagree. Separately, saving with a blank or non-numeric voucher type should show a clear message rather than failing.

When a number is entered in textBox1, the lookup finds the matching Acc_VoutcherType and writes its Arabic or other name into cmbVoucher. That choice hinges on GlobalVaribal.ILangView, while the list binding in the else branch uses ILangInterFace. If the two settings differ, the typed lookup shows a name that isn't in the bound list. I'll switch the test to ILangInterFace so both paths agree, and update the comment to match. I prefer this to moving the binding over to ILangView, since the combo's list is the larger, visible part and already follows the interface language.

In the save routine, textBox1 is probably converted to a number further down. Empty or non-numeric text would throw there. Before the GvTranCheck row test, I'll int.TryParse it into typeNo, and on failure set lblState to the existing Arabic "choose voucher type" prompt in red and return. Tests should cover empty and non-numeric input, and the displayed name under each interface-language value.